The birth-death and moving-propagation setup routines in the fading hardware code end with the same block, copied twice. Each writes the path count and the signal and AWGN gains to the fader registers, then finishes the setup as a real-time channel. The only difference is the real-time mode. Any fix to the register layout or the finish-up call has to be made in both places, and the copies can drift apart. I want this shared tail to live in one place, with hardware behaviour unchanged.

Right now the birth-death setup routine and setupPathsForMovingPropagation each end the same way. After counting paths and filling pathWords, each calls setEtherRegisters on FADER_ADDR with four words: the count as uint, toDuaineFloat of GetSignalGain, toDuaineFloat of GetAwgnGain, and a zero. Each then calls finishSetup with a fresh uint array of 4 * PathsPerCard, the rtParams, a zero, and true. The only argument that differs is DynamicFadingController.RTMODE_BIRTH_DEATH versus RTMODE_MOVING_PROP. I plan to move this tail into one private helper that takes ether, channel, count, pathWords, rtParams and the mode. I am passing the mode as a parameter rather than having the helper branch on the channel's type, because each caller already knows its mode and the helper then stays free of type checks.

The helper's channel parameter has to be a common base type. I am typing it as Channel. I still need to check that Channel is the right base for both BirthDeathChannel and MovingPropagationChannel, and that it exposes GetSignalGain and GetAwgnGain. I also need to check that finishSetup takes Channel and that the RTMODE constants are ints, so rtMode can be an int. The register words and the finishSetup arguments must stay identical, so this is purely structural. A test should record the register writes and the finishSetup calls for one channel of each kind. It should show the same count, the same gains and the same mode as today.